The hero's ToString in the player context protocol throws when EquipmentLevels is null or has fewer than three entries. That breaks logging and debugging for partially filled hero data. Formatting a hero should always succeed, with missing equipment levels shown as 0.

Right now ToString indexes EquipmentLevels[0], [1] and [2] directly. If the array is null, that throws a NullReferenceException. If it has fewer than three elements, it throws an IndexOutOfRangeException. ToString is probably called from logging paths, and a hero whose equipment array hasn't been populated, or came off the wire shorter than expected, can then crash the caller just for being printed. A diagnostic method shouldn't fail like that.

I'll add a small private helper that takes an index. It returns the byte at that index when the array is non-null and the index is below Length, and 0 otherwise. The format string and its placeholders stay exactly as they are, so existing output for well-formed heroes is unchanged. I'm not padding or replacing the array itself, because that would change the hero's state and not just how it's shown. A test should cover a null array, an empty one, a one-element one, and a full three-element one, and check that the equipment part reads [x, 0, 0] and similar as expected.